When a projectile string is spawned with a special on top and the pool is nearly empty, the normal projectiles can take every free slot and leave no room for the special. Strings should size themselves so the special always fits. Also, the string's descent uses whole elapsed milliseconds and drops the fraction, so falling speed varies with frame timing instead of staying smooth.

Both string-building methods clamp `amount` to `this.projectiles.AvailableCount`, and then the loop runs one extra time so a special can be appended above the normal projectiles. If the requested amount is at least what the pool has free, the normal ones use up all of it and the extra pass finds nothing left for the special. So when `special` is non-null I reserve one slot: I take `AvailableCount` minus one as the ceiling before clamping. I put this in the cap rather than in the loop because the loop bound `amount + 1` already assumes the special comes on top. When there is no special, the ceiling stays at the full count. Edge case: with a special and only one free slot, the ceiling is zero, so the string is just the special. With zero free slots the ceiling goes negative. I still need to check that the loop handles a negative amount cleanly.

In Update, the position step multiplies `velocity` by `ElapsedGameTime.Milliseconds`. That is the integer component, so fractional frame time is lost. I switch to `(float)TotalMilliseconds`, as the other timing code in the game is also doing. A test should fill the pool to one free slot and check that the special still spawns.